Reference lines on medical viewer cells report their kind through `MedicalViewerModelReferenceLineType`, but they should use the viewer's general `MedicalViewerReferenceLineType`. Code that checks whether a line is a cut line, such as the thickness and related handling, has to keep working after the switch.

Today the thickness setter, and a second block a little further down, act only when `_parentCell` is not null and `_type` equals `MedicalViewerModelReferenceLineType.CutPlane`. In that case they resolve a generator index and a window handle and pass the value to the native side. In any other case the value is dropped, because there is no getter. Once `_type` is declared as `MedicalViewerReferenceLineType`, comparing it against the model enum will no longer compile. The matching member in the other enum is probably `Cut`, so both checks should compare against `MedicalViewerReferenceLineType.Cut`.

The intended behaviour stays the same: only cut lines attached to a cell reach the native call. I still need to confirm that `Cut` means the same thing as `CutPlane` did. I also need to update the `_type` field, any constructors, and callers in other files that set or read the type, and make sure no conversion between the two enums goes missing. A test should set the thickness on a cut line inside a cell and check that the value is passed on. It should also check that a line of another type, or a line with no parent cell, is ignored.